A unit's HP text colour uses its own hard-coded thresholds: red when dead, yellow at a quarter of max HP or less, white otherwise. Other HP-based colouring, such as list panels for a low-HP member, should match it. Status text should follow the same shared HP-rate scale.

Right now GUIUtility.GetHPColor reads the unit's HP. It returns Color.red for hp at or below zero, Color.yellow when hp * 4 is at or below max HP, and Color.white otherwise. That is a private copy of the HP-to-colour rule. It cannot express the shared white, warning, danger and dead steps. Once list panels are coloured by HP rate, the two would drift apart. I could change the yellow threshold or add another branch. That would still leave two copies of the rule. So I will pass the existing CalcRate result to NGUIGlobalSetting.GetFontColorByHpRate. The new list-panel colouring uses the same call, so there is one mapping.

The cases I care about follow. Zero or negative HP must still give the dead colour, which depends on how CalcRate clamps. A max HP of zero needs a look so it does not produce a bad rate. The exact thresholds now come from the shared setting, so the old quarter boundary may move. A test should check that zero HP, a low rate and full HP each give the colour the shared function returns for that rate.